The weapon upgrade screen misleads players. Opening one part's info and then another's can leave a stat bar showing the first part's preview instead of the second one's, and a bar can stay bumped after switching parts. Buying a scope upgrade goes through whenever any scope tier is affordable, even when the shown price of the next tier is not. Gun1's full upgrade path should end with every stat at 1.0, and it currently does not. Every part of both guns should cost exactly the price shown and raise the saved stat by the previewed amount.

Today the info-button handlers in WeaponController reset only some bars before previewing. For gun1, one branch restores damage, clip and stability but leaves accuracy alone. The body branch restores clip and zoom, and its comment says accuracy, damage and stability keep an earlier preview because the guards stop a second bump. That works when every part previews a bar by the same step. The body and the scope preview accuracy by different steps, though, so whichever the player opens first wins. Gun2 has the same problem with stability in two branches.

The fix is to clear the active-check flag and reload the bar from PlayerPrefs for any bar that another part previews by a different step. That means accuracy for gun1 in both affected branches and stability for gun2 in both of its branches. Damage previews by the same step in every part, so I can leave it as it is. I prefer this to removing the guards, because the guards still prevent double bumps when the same button is pressed twice.

The scope buy path is a separate fault. It checks CanAfford on SCOPE1_UPGRADE_1, _2 or _3 and then calls UpgradeGood. A player who can afford a cheap tier passes the check even when the next tier costs more. It should check only the next upgrade, held in _scopeVirtualGood, whose price the info button displayed. The other parts' buy paths probably need the same look.

Gun1's starting STABILITY1 is 0.2. That value suits the old highlight thresholds, but the gun cannot reach 1.0 with the full path. I will raise it to 0.6 and drop the threshold remark from the WeaponFeatures summary. MUZZLE2_UPGRADE_1 is named "Muzzle1Upgrade2", which is confusing, so I will rename it to match its chain. I will also hide the scene's video line at setup. That lets a test check that it appears on the not-enough-coins message and not on a cancelled purchase. Game.Show should list progress bars too, so bar values show up when a test fails.

The weapon test should cover these points. With gun1, previewing the body and then the scope shows accuracy at 0.3, and going back to the body shows 0.4. Ammo costs 5000, then 10000, then shows 15000. With too few coins, the buy shows "Don't Have Enough Coins To Do The Upgrade." and the video line. After that, the test buys every remaining gun1 step at its shown price: ammo 15000; scope 5000, 9000, 13000, 17000; muzzle 7000 through 28000; body 30000 and 45000. Every part should then read "Maxed Out!!", with coins at exactly 0. If any charge differed from the shown price, the balance would not come out at exactly zero.

For gun2, the muzzle shows 30000 after its first upgrade. Buying the body should save STABILITY2 as 0.5, and previewing body then muzzle should leave stability at 0.6. Back on gun1, the buy button should be disabled. As a final check, the test sets MISSION to 6 and starts level 7 with gun1 equipped, expecting the in-game screen. This probably depends on gun1's stats after the full path, which still needs a look. The job test for a cancelled purchase should assert that the video line stays hidden.